The Mac page range view no longer matches the shared page range model. The range type enum in `PlatformCommon.PageRangeViewModel` now uses the mixed-case names `All`, `Custom`, `Current` and `Selected`. The Mac code still refers to the old all-caps names, so the Mac build breaks.

The Mac page range control needs to use the shared names again, with no change in behaviour. The radio titles, the mapping from the selected radio to a range type, and the switch to a custom range when the field is clicked should all work as they do today.

This view translates between `PlatformCommon.PageRangeViewModel.RangeTypeEnum` and the titles of the `PageSelectionRadio` cells. It does this in three places. One switch turns a range type into a resource string: `StrAllPages`, `StrCustomRange`, `StrCurrent` or `StrSelected`. Its default returns an empty string. The handler for the selected radio goes the other way:
- an exact title match sets the custom type;
- a `StartsWith` test picks the selected or current type, because those titles carry a prefix;
- anything else falls back to all.

Finally, `SelectCustomCell` and the text field's `MouseDown` override both force the custom type.

All of these use `ALL`, `CUSTOM`, `CURRENT` and `SELECTED`. The shared enum now appears to use `All`, `Custom`, `Current` and `Selected`. Another Mac file already switches on `RangeTypeEnum.Custom` and `RangeTypeEnum.Selected`, and it needs to move from `CurrentPage` to `Current` as well. So these references probably no longer resolve.

The code suggests two fixes. I could keep the old names alive, for example by adding duplicate all-caps members to the shared enum. That would leave two spellings for every value, and a switch could not list both as separate cases because they would share a value. Simply renaming every use to the shared names is cleaner, and it matches what the other Mac file does.

The rename must not touch the title logic:
- Custom is still chosen by an exact title match.
- Selected and Current still use the prefix tests.
- Everything else still falls through to All.
- An unknown type still yields an empty string.

The order of the prefix checks stays the same. So if the selected and current titles ever overlapped as prefixes, the outcome would not change.

While I am in this area I should search the rest of the Mac project for the old spellings, including `CurrentPage`. Another Mac file is also mid-change in an unrelated way: its `Constants` alias now points at `MacUIControls.Constants` instead of `PlatformCommon.Constants`. Nothing in this view depends on that alias, so I leave it alone here.

A test should pin the round trip for every range type. It should set each type on the view model and check that the matching radio title is chosen. Then it should pick each radio cell and check that `ViewModel.RangeType` comes back as the same value. Two paths need their own checks: clicking the custom text field should leave the type as `Custom` with the custom cell selected, and an unknown range type should still give an empty title.